The attribute totals summary lists active milestones, current ones in green and newly reached ones in gold marked "NEW". It should label each milestone by its name, consistent with how milestone entries are named elsewhere, so players can tell which bonus they have.

Right now the loop over AttrBonus.Active(...) builds each highlighted label from t.title. It uses the green form when _attrActiveNow already holds t.key, and the gold "NEW" form otherwise. It then pairs that label with t.desc in _sTotals. The label field on the milestone entries is probably now name, or name is the field meant for display. Either way, reading title here no longer matches what the entries give, so it likely fails to build or shows the wrong text.

The fix is to read t.name in both branches and leave the colours, the bold tags, the "NEW" prefix, the ": " join with desc, and the empty-list fallback as they are. Any other readers of the old field still need a look so that they stay in step. A test should check that an active milestone renders its name in green and that a newly reached one renders "NEW" plus its name in gold.